The battle zone's Return button does not work properly. After pressing BTN_Return during a PVP battle, the hero should go into its Return state while a gauge with a label and a percentage counts down the zone's configured return time. When the countdown ends, the gauge should clear, the Return button should be usable again, and the hero should be standing at the map's start point where the battle first placed it. Players depend on this to get back to the start during a fight, so it needs to behave as designed and be covered by a test.

What I want is the full flow the server describes: the client sends BattleZoneReturnReq, the hero switches to fcE_AI_STATE.Return, ReturnGaugeInfo on the right-hand battle UI counts down using the data's BattleZoneReturnTime, and at the end the hero is moved by WarpPositionAck and goes back to Wait. I need to check how much of that the client actually handles today. In particular, I am not sure the gauge is driven by the data time or the warp acknowledgement is applied, so those handlers and the AI state change probably need work in the other files.

The test pins down the observable outcome. It levels the hero to 60 through the admin command, enters the PVP mission, waits until the room state is Run, and records the hero's position as the start point, since the battle puts it there. Auto battle has to be off first, otherwise the zone could be cleared before the return finishes and the test would be checking the wrong thing. After clicking Return it checks three things: the gauge shows a ReturnLabel and a percentage, and the AI state is Return. Then it waits up to 30 seconds for the hero to reach Wait, and checks that the gauge screen is empty, that BTN_Return is back, and that the hero is within 0.1 of the recorded start.

I compare against the recorded position, not a hard-coded coordinate, so the test does not depend on the map's data. Cleanup goes in the finally block through ItemsJobTests.Stop, like the other jobs here. One edge case needs watching: if the countdown or the warp arrives late, the 30-second limit must be generous enough to cover BattleZoneReturnTime.